The tutorial tests and the gamepad tests each carry their own identical private helper that builds the pad navigator with its main-menu tiles wired to a collapsed button. Keep one shared copy so that any test class can use it and the two copies cannot drift apart.

Right now TutorialTests has a static Gpm(Action<GamePadMode>) that creates a "None" button with PercentWidth set to 0. It adds a GamePadMode named "GPM" with an NL image and a cons GUIText, and it points every AWEGPB_ main-menu field at that collapsed button before running the caller's setup. GamepadTests has the same body word for word. Each test stage needs a pad navigator, but only the game's in-match behaviour matters to these tests, so the tiles are neutralised. Duplicating this means a later fix, such as a new tile field on GamePadMode, has to be made twice.

Both classes derive from GameTest, so the obvious place for the helper is a protected static method on that base class. I'll keep the same name and signature so call sites stay untouched. I'll then delete the private copy from each class. A separate utility class would also work, but the shared base already holds similar helpers like NoErrors. The behaviour must not change. The existing tutorial tests, such as J22_MapTutorialLeadsThroughTheFirstTwoStages, and the gamepad tests should pass unchanged, and no new test is needed.